The special lesson tutorial step still requests the API types TUTORIAL_DO_SP_LESSON_1 and TUTORIAL_DO_SP_LESSON_2. These need to follow the renamed API definitions so this screen keeps building and calling the right first- and second-lesson tutorial APIs alongside the other tutorial screens being updated.

In HpScreenSpecialLesson, the tutorial branch sets tRequest.status to the tutorial value plus one. It then chooses the API type: the IDOL_STORY state maps to the first special-lesson tutorial API and every other state maps to the second. That choice is passed to HpAPIManager.ReqAPI with HpResponseTutorialDoSpLesson. The selection logic is fine. The problem is that the eAPITYPE members it names are being renamed to the FIRST and SECOND forms, so the old numbered names no longer line up.

I am swapping only the two enum members and leaving the ternary, the status value, the response type and the callback as they are. I will probably need to look at whether other callers still use the old names. I also need to confirm that the renamed members resolve to the same endpoints. A test should check that IDOL_STORY sends the first-lesson API and that any other state sends the second.